When two HTTP messages are sent back to back with SendMessage, each with its own callback, the responses can reach the wrong handler: the earlier request's callback is lost. Every request should report its response to the callback it was sent with.

Right now SendMessage stores its callBack in the shared field messageCallBack, and the HTTPRequest completion lambda reads that field when the response arrives. A second call before the first finishes overwrites the field, so both responses go to the later callback and the first caller never hears back. That is a plain shared-state bug, not a timing quirk of the HTTP library.

The lambda can close over the callBack parameter directly. Each request then carries its own handler, and the field goes away since nothing else should need it, though I'll check for other readers. I'd rather not queue callbacks or add request IDs: responses may complete out of order, and a closure already keeps each handler tied to its request. Null or failed responses still produce null for that request's callback. The test should send two different payloads with separate callbacks and assert that each callback receives its own echoed bytes.